In the sequence preview player, sequence variables (local and track) that are written before Play is pressed get dropped, because no preview sound exists yet to receive them. Writing variables on a player holding a sequence item should work even before playback starts.

Today the player's variable-writing paths cast _previewSound to PreviewSequenceSoundCafe and return early when it is null. Before Play, nothing has created _previewSound, so values the user has set on a sequence item are dropped. I'll add a private SequencePreview property that builds the preview lazily through CreatePreviewSound(_item) when _previewSound is null and _item is a SequenceSound. Both write paths then use it. Wave items, or an empty player, still return null. Creating the preview inside Play would be too late, so lazy creation on first use is the better choice. Play probably needs a look to confirm it reuses the existing _previewSound rather than replacing it.

To test this, the player tests need the sequence project fixture's SequenceSound. So I'm exposing it from PreviewSequenceSoundTests as an internal Sequence property and making NewPreview use it. The new test sets player.Item, writes local, track and global variables, calls SetAllVariables and the update methods, and asserts the values read back through Current.